Several editor controls still carry explicit casts that do nothing, such as casting LaneCanvas to UIElement before capturing the pointer, or theme brushes to Brush. They clutter the code and probably trigger redundant-cast warnings. Remove them without changing behaviour.

In the transition-block path and at the end of the transition-drag setup, the timeline's pointer handling calls CapturePointer on LaneCanvas through a cast to UIElement. LaneCanvas is probably a named XAML element whose type already derives from UIElement, so the cast adds nothing. CapturePointer resolves to the same member either way, so calling it directly keeps behaviour identical. That includes the guard that captures only when _dragKind is not DragKind.None after BeginDrag. I am leaving the comments and the drag logic alone.

The same cleanup applies in other places. In the HeaderScroll fallback, the null-coalescing already yields a FrameworkElement, so that cast goes. The AppTheme brush picks in ternaries and switch tuples go too. I still need to check that each AppTheme property is typed in a way that lets the ternary and tuple unify without the cast. No new test is needed; a clean build with no warnings, and drag capture working as before, is enough.